The `DelayCalculatorCLI.TransmitReceiveMode` enum now names its members `Transmission` and `Reception`. `PairActiveElementsBackup` still uses the old `TRANSMIT` and `RECEIVE` names, so the backup no longer compiles. It needs to build again and keep snapshotting the transmit-side and receive-side active elements as before.

The `PairActiveElementsBackup` constructor calls `GetActiveElements` twice, once with `TransmitReceiveMode.TRANSMIT` and once with `RECEIVE`. It wraps each element of each result in `ElementPositionBackup` and stores them as `ActiveElementsInTransmission` and `ActiveElementsInReception`. Those enum members no longer exist under those names. Other call sites in the codebase currently spell the mode in several ways (`TxRxModeTransmit`, `Transmit`, `TRANSMIT`), so this file is one of several that must move to `Transmission` and `Reception`.

I could put in an alias or a compatibility shim, but renaming the references keeps one spelling everywhere. The sibling `PairRayInformationBackup` and the delay writers get the same rename. The one thing to guard is the mapping: transmission must stay with transmission and reception with reception, with no swap. A test should build a `PairActiveElements` whose transmit and receive element sets differ. It should then check that each backup array matches the right side, including when one side is empty.